Many widget source files in Weldalio.Widgets carry stale or conflicting using directives. Some namespaces are no longer needed, and several type names such as IFieldsSettable, ISecuritySettable and SortArgs can resolve to more than one namespace. That leaves builds fragile or ambiguous. The imports should be cleaned up so every settable interface and the shared types resolve to one intended definition, with no unused imports left.

This file imports Weldalio.Core.Common.JsonContracts, Weldalio.Core.Common.MCP, DrawLineTempCommon.Channel and its Reply sub-namespace, Weldalio.Context.Interface, and a static import of Weldalio.Sdk.ModuleModel.AiJsonData. It also aliases DataGridColumnPersistence. Weldalio.Context, Weldalio.Core and, probably, Weldalio.Sdk.ModuleModel are imported as well, so a name like IFieldsSettable or ISecuritySettable can likely be found in more than one place. Which one the compiler picks then depends on the import set. My guess is that the dropped namespaces, Weldalio.Context.Interface in particular, are the main source of these clashes, and the rest are simply unused. I'll confirm each with the compiler.

Rather than fully qualifying every use site, I'll add explicit aliases. The three interfaces IFieldsSettable, IBlockSettable and IIndexSettable, plus ISecuritiesSettable, point to Weldalio.Context, and ISecuritySettable points to Weldalio.Sdk.ModuleModel. SortArgs points to Weldalio.Core. I'll apply the same alias block across the other widget files so they match. Before removing the DataGridColumnPersistence alias, I need to check whether that type is still referenced, and what it resolves to through Weldalio.Core. The test is a clean build of the widgets project with no ambiguity errors. A check on sorting and settable-interface behaviour would confirm that the intended types are still bound.